The event declarations in this class in WirelessClient.Manage.Accounts all take their delegate types from ActivationScreen, as if the delegates were nested in that screen. That ties this class to ActivationScreen just to name a callback signature. The delegate types are wanted as standalone types that any class can use without going through ActivationScreen. Each event must keep its current name, signature and raise behaviour, so subscribers and the Raise... methods work exactly as before. The goal is looser coupling between screens so they can be changed or reused on their own.

Right now this class declares nine public events: plan upgrade completed and record updated, ESN exchange completed and historical record updated, SIM exchange completed and historical record updated, cell phone exchange completed and historical record updated, and activation processed. Each one is typed with a delegate qualified as ActivationScreen.SomethingDelegate. Each event has a matching Raise... method with a fixed parameter list, for example RaiseOnPlanUpgradeCompleletedEvent taking the line number, activation detail ID, store ID, service plan ID, change date, plan description and contract, commission and type IDs.

The problem is that the signatures for these callbacks exist only as members of ActivationScreen. Any class that raises or handles them has to reference that screen type just to name the delegate. That is coupling with no purpose: this class shows no sign of needing ActivationScreen for anything else in these declarations.

I plan to move the delegates out of ActivationScreen so they become top-level types, probably in the WirelessClient.Manage.Accounts namespace this class already uses. Then the event declarations here can drop the ActivationScreen. prefix and name the delegates directly. I keep the delegate names as they are, including the odd spellings Compleleted and Histocial. Renaming them would spread into every subscriber and handler for no gain in this task, so names and parameter lists stay identical. Only where the type is declared changes. Another approach the code suggests is to replace the custom delegates with generic Action types. But with up to nine parameters in some signatures, the named delegates read better, and Action would change the event types that subscribers depend on.

The removal from ActivationScreen is the other half of this work. Those nested declarations must go, and every reference to ActivationScreen.On...Delegate elsewhere in the project needs updating, whether in ActivationScreen itself, in other forms that subscribe, or in handlers created with new ActivationScreen.On...Delegate(...). I still need to search the project for those qualified uses. If a top-level delegate ends up in a different namespace from some caller, that file needs a using directive. If the nested copies were kept alongside the new top-level ones, the nested names would shadow the top-level ones inside ActivationScreen and the types would be incompatible elsewhere, so they must be removed, not duplicated.

Edge cases are few because behaviour should not change. Delegate types are nominal, so a handler built from the old nested type would not be assignable to the new event type. That is why every construction site has to move together. The parameter orders must match the Raise... methods exactly, for example the ESN delegate taking iLineNumber, ID, sESN, sPhoneModel, dtChangeDate as object, sNotes and StoreID, and the activation processed delegate taking a single bool. Accessibility must stay public so the public events stay consistent.

For tests, the main check is that the project compiles with no remaining ActivationScreen-qualified delegate references. Beyond that, a test should subscribe a handler to each event on this class, call the matching Raise... method with known values, and confirm the handler receives those exact arguments, with the bool reaching the activation processed handler. That pins down that the move preserved every signature and that raising still reaches subscribers.